Two startup notices throw NotImplementedException instead of informing the user. The backup reminder should tell users when none of their backups is less than a week old. The data-location notice should say, once only, which folder holds their data. Both notices should point to the menu where the setting lives. Today, calling either one crashes the application rather than guiding the user.

Both DataBaseBackupInfoMsg and DataBaseLocationInfoMsg currently throw NotImplementedException. Other startup pieces are getting real bodies too: database preparation, company setup, the demo flag and the last-use registry write. So these two messages have to stop throwing as well. For the backup reminder I use DataBaseLib.Location.DataBackupPath() to get the folder and scan its *.bkp files. If any of them has a last-write time later than DateTime.Now.AddDays(-7), I return without a message. Otherwise I show an information box that points to Outils > Base de données > Sauvegarde. Using file timestamps avoids storing a separate "last backup" value that could drift from what is actually on disk. With no files at all, the loop never returns, so the reminder appears, which is what I want. I still need to check whether DataBackupPath guarantees the folder exists, because Directory.GetFiles throws on a missing directory.

For the location notice I keep a registry flag, DataBaseLocationInfo, read through RegistryLib.Source.ReadBool with a default of false. I show AppLib.AppData.DataDirectory and the Outils > Localisation de données menu, then write "True" so the notice never repeats. A test should pin three things: the reminder is silent when a recent .bkp exists, it appears when all backups are older than seven days, and the location message appears only on first use.